The page's panel-load counter is called `loaded`, but it actually counts down the panels still pending. The name reads as if it were a count of finished panels, which is misleading. It should be renamed so the countdown logic in the page code is obvious at a glance. Behaviour must not change.

When the page is built, `loaded` is set to `pageData.panels.Count`. `DidLoadPanel` then decrements it and, when it hits zero and `OnPageLoad` is set, fires the callback once and clears it. So the field holds the number of panels not yet loaded. Anyone reading `loaded == 0` would naturally think "nothing has loaded", which is the opposite of what it means. The comment above the assignment already has to explain the countdown. I'm renaming it to `panelsToLoad` so the name matches that meaning.

I considered flipping the counter to count up toward the total instead. That would mean storing the total as well and changing the comparison, which touches the logic for no gain. A plain rename keeps the behaviour identical. That includes the existing quirk that a page with no panels never fires `OnPageLoad`. The field is private, so only this class needs updating. Existing tests of page-load completion should keep passing as they are.